The StartTime and PrepRunWaitTime settings in this GC2030 config block show their unit through the `UnitStrings.Eid.Second` key. Other config classes refer to unit strings through old names of their own, such as `min`, `MIN`, `deg` and `Temp_C`, so unit lookups are inconsistent across the driver. These two settings should use the shared, consistently named unit identifiers for seconds, so every config class resolves units the same way. This matters because unit strings are moving to one naming scheme.

Right now StartTime, an OnOffDoubleData gated by the EnableStartTime flag, and PrepRunWaitTime, a plain DoubleData, both get their unit label from `unit.Get(UnitStrings.Eid.Second)`. Their defaults, bounds and step stay as they are. StartTime runs 0 to 6000 and PrepRunWaitTime runs 0 to 9999, both in steps of 0.1 with a default of 0. The problem is only the identifier. The unit enum is moving to a `Unit_` prefixed scheme, with `Unit_min` and `Unit_Celsius` replacing `min`, `MIN`, `deg` and `Temp_C` elsewhere. After that, `Second` is probably no longer the right key, so this class has to switch to `Unit_s`. I am keeping the seconds unit here even though a sibling class labels its StartTime and PrepRunWaitTime in minutes. Changing which unit a setting displays is a separate question from renaming the key, and I don't want to fold that into a rename.

The only thing I change in this file is the enum member. Nothing else in the constructor calls, the conditions or the readonly handling changes. Any code that still refers to `Eid.Second` or the other old names will fail to compile once the enum is renamed, so I need to search the whole project for leftover references. A test should check that StartTime and PrepRunWaitTime get the same unit string that `Unit_s` resolves to. It should also pin their existing ranges and defaults so the rename doesn't quietly change them.